The bookshelf helper class is hard to read and easy to misuse. Its names don't say what they hold: a title field and setter called "SBookTitle", MoveBook arguments named aindex and bindex with no hint of which is the source and which is the target, and a local "infox" for the info file path. LoadBooks also takes a parameter with the same name as the static save-directory field it sets. I want clear, self-explaining names throughout, with the same behaviour, so later work on book ordering and persistence is less error-prone.

Today the class keeps the title in _sBookTitle and sets it through SetSBookTitle. LoadBooks creates bookshelfInfo if it is missing, calls LoadBookShelf with the directory and that title, refreshes BookListNew, and stores the directory. The LoadBooks parameter is named BookSaveDir, which hides the static field of the same name, so the assignment only works because it is written as BookshelfUtilitis.BookSaveDir. If someone later drops the class prefix, the parameter gets assigned to itself and the field is never set. That is the most concrete hazard here. SetLastBookId and GetLastBookId both build the path to "info.bin" in a local called infox.

I'll rename the LoadBooks parameter to saveDir so it no longer hides the field, and assign BookSaveDir directly. The title field becomes _quickNoteTitle. Its setter becomes SetQuickNoteTitle with a parameter named title. The setter is public, so every caller of SetSBookTitle must be updated in the same change, and I still need to search the project for them. For MoveBook I checked how MoveSub uses its indices in the book class: it reads m_list at bindex, checks it against the id, and removes it there. So bindex is the source and aindex is the destination. The names become toIndex and fromIndex, in the same position order. Positional callers therefore keep working and the call through to bookshelfInfo.MoveBook is unchanged. The infox locals become infoPath.

I'm choosing renames over restructuring, for example merging the two info.bin path builds into a helper or changing the serializer. I want the change to be reviewable as pure renaming with zero behavioural change. The companion files get the same treatment: page ids are named pageid rather than pageindex, and MovePageToBook uses fromBookId/toBookId. The book class also drops unused BinaryFormatter locals.

A test should pin down three things. First, LoadBooks actually sets the static BookSaveDir to the directory it was given. Second, a SetLastBookId then GetLastBookId round trip returns the same id. Third, MoveBook with a given fromIndex/toIndex produces the same ordering as before, so the new names match the real semantics.